The native container types that the entity code works through carry names that mislead. The entity's property vector is typed as a generic "payload". The list that EntityManager manages is typed as "container traits", and its node storage goes by a numbered name. Readers reasonably assume these are unrelated helper types, when in fact they are the property vector, the entity node list and that list's storage. The wanted outcome is that each type is named for what it holds and does, consistently across the entity code and the Module1 helpers. Layout and behaviour must stay exactly as they are.

Right now Entity holds its properties in a field typed std.EntityPayload. AddProperty, GetProperty and Release all take its address and pass it to Module1 helpers such as GetVectorSize and PropertyAt. The Module1 helpers that work on it include AssignPropertyList, ResetPropertyList, CountProperties and ClearEntityVector, and they use its begin, end and capacity pointers at offsets +4, +8 and +12. The PhysicsMesh cleanup also casts its vertex, triangle and spring vectors to that same type so it can call ReleaseVectorStorage. On the list side, CastToVectorBase, ReleaseListStorage, CreateListIterator, IteratorEquals and ClearEntityList pass around std.EntityContainerTraits, and its nodes are EntityList2._Node. None of these names says that the first type is a vector of Property pointers or that the second is the entity node list.

I will rename EntityPayload to PropertyVector, EntityContainerTraits to EntityNodeList, keeping its nested EntityNodeIteratorBase, and EntityList2 to EntityListStorage. I considered introducing aliases or wrapper structs instead. That would leave two names for one layout, and the raw offset arithmetic would still be tied to the old names, so a plain rename is cleaner. The type definitions themselves live elsewhere and have to be renamed there too. Every signature in Module1 that mentions them needs the same treatment, including MaxTriangleCount, GetEntityListAllocator, AssignNodePointer and the two element-construction helpers. After that, a search for the old names should find nothing.

One edge case: the physics mesh vectors hold vertices, triangles and springs, not properties, yet they are still cast to PropertyVector. That is acceptable only because ReleaseVectorStorage looks at storage pointers and not at element type. Every cast, offset and byte count must stay exactly as it is. A test should build an entity, add several properties so the vector grows, then copy it, look properties up by type, release it, and check that the results match today's behaviour.